The comment on the NativeInstancePtr setter is inaccurate. It says the old native instance is always deleted before the new one is stored. The setter only does that when the wrapper owns the instance and the new pointer differs. Readers could misjudge ownership and lifetime, so the documentation should state the real conditions.

The setter turns a zero IntPtr into null and otherwise casts the value to an AIS_ViewController pointer. It then calls DeleteInstance only when _DeleteOnFinalize is true and the new pointer is not equal to _NativeInstance. After that it stores the pointer and calls GC.KeepAlive. The comment above it says the old instance is deleted before the new one is stored, with no conditions. That suggests a borrowed instance would be freed, or that assigning the same pointer again would free it. Neither is true. The fix is to the wording only: I keep the behaviour and rewrite the comment to name both conditions.

The same comment pattern sits on other generated wrappers, such as the AppDef_MyGradientbisOfBSplineCompute doc comment. Those should get matching wording so all wrappers describe the setter the same way. Any tests could check three cases: assigning the current pointer again does not delete it, a non-owning wrapper never deletes, and zero empties the wrapper.